The construction dynamic check form in the house-breaking module still builds its lookup queries by pasting record ids into the SQL text. This covers the construction organization name, the program name, and the re-read of the stored check row. Other forms are moving to passing such values to the data layer as separate arguments. This form should do the same, so that ids reach the database as typed values rather than as formatted text. The form should look up and show the same names and rows as it does today.

Today the form's fill routine calls QueryScalar twice with strings built from drCheck.nConstructOrgaId and drCheck.nProgId, each via ToString().Trim(). One query reads sOrgaName from Biz_ConstructOrga and the other reads sPragramName from Biz_Program. When drCurrentCheck is set, the save path also builds "SELECT * FROM Biz_ConstructDynamicCheck WHERE nid = " plus the id text and passes it to Read. In each case the id turns into text inside the statement. How a decimal id gets formatted then depends on ToString, when it should simply be bound as a value.

I plan to use the same form as the sibling files: a fixed statement with an @p0 placeholder, and the raw id passed as a trailing argument to QueryScalar and Read. That keeps the SQL text constant and leaves conversion to the data layer. I could route the ids through a shared formatting helper instead, like the SqlId.Format calls being dropped elsewhere. But that still leaves the value inside the string, so the parameter overloads fit better. I still need to confirm that the Read overload taking extra values exists on IDbOperator with the argument order I expect.

The Tag fields keep their trimmed string ids, since other code probably reads them back as text. The Rows[0] access after the re-read still assumes the check row exists, and this change does not alter that. A test should open an existing check and confirm the organization and program names appear as before. Saving an edited check should re-read exactly the row matching nid and update it without touching the other columns.